After a refused FTP login, the client still acts as if it is connected. Later calls like UploadFile go ahead instead of failing cleanly with "Not connected". A rejected login should leave the client unconnected, just as closing the connection does.

The private Connected check returns False only while FTP is Nothing. Otherwise it returns FTP.IsConnected. A server can accept the socket and then refuse the credentials, so IsConnected is probably true even though OpenConnection reported failure. Operations guarded by Connected then try to run against a session nobody logged into, instead of stopping with "Not connected".

I will have Connected test IsAuthenticated instead, and update its summary to match. I could also clear FTP inside OpenConnection whenever login fails. Fixing the one check that every operation already goes through seems smaller, and it also covers a session that loses authentication later.

The test opens a fresh client against the configured FTP port with a wrong password. It asserts that OpenConnection returns False, that UploadFile returns False, and that MessageString is "Not connected".

While in this test file, I also want to pin down that MoveToTop and MoveToBottom with an unknown ID like "99" run without error and leave the account order as it was.